Several scene-4 host tests each define their own local Press helper and copy the same kick-and-shoot sequence for taking down Zombie 1. The same key-press script is repeated across files, so a timing change means editing each copy. The sequences should be written once and reused, with the tests feeding the game exactly the same commands as now.

This test builds its command list with a local Press function. For each of times presses it appends "press key" and "wait N". It then spells out Zombie 1's takedown: four rounds of one Mouse1 at 30 and two Mouse0 at 30, then R at 90 and four Mouse0 at 20. Another test repeats that takedown word for word, and other tests write the same loop inline. I'll give HostRun a Presses helper that repeats the press/wait pair, and a DownZombie1 helper that builds the takedown from it. This test then just appends DownZombie1 and the Presses calls for its later Mouse1, R and Mouse0 bursts.

I'm choosing helpers that return the command sequences rather than mutate the list. That way callers keep using commands.AddRange as they already do for literal commands, and the helpers don't need the list passed in. The one thing that matters is that the output stays identical: same order, same counts, same waits, including the one-press cases like R. A zero count should just yield nothing. No new test is needed. The existing assertions on the game's printed output are what show the command stream didn't change.